The scripting variable helpers in the Kernel.Tag namespace are cluttered with explicit casts to Object wherever a primitive value is stored into a ScriptVar's var field, and in the comparison path that passes an argument to CompareTo. These casts add nothing, since the conversion to object happens implicitly, and they make the code noisier to read and review. They also trigger redundant-cast warnings. I want these redundant casts cleaned up across the ScriptVar factory and comparison code, with behaviour left exactly as it is today. The same cleanup is going on in related files.

Each of the typed factory helpers builds a new ScriptVar, sets scriptVarType to the matching type (int, short, long, float, double, uint, ushort, ulong, DateTime, bool, char), and then assigns the incoming value to var through an explicit (Object) cast. The comparison method checks whether obj is a ScriptVar and, if it is, compares against its inner var. Otherwise it calls value.CompareTo((Object)obj). Any exception falls into a catch that, per its comment, treats a failed comparison as "greater".

Every one of these casts is redundant. The var field is evidently object-typed, because the existing code already stores a boxed value of many different types in it. Assigning a value type to an object target boxes it implicitly, and the (Object) cast produces exactly the same boxing conversion. In the comparison path, obj is already the parameter being tested with "is ScriptVar", so it is probably typed as object already, and the cast there is an identity conversion. Removing it does not change which CompareTo overload the compiler picks. I should still confirm the declared type of obj and of value, because if value had a CompareTo overload for a more specific type, a cast could matter for overload resolution. Since obj is already object, the object overload is the one chosen either way.

The other option would be to leave the casts and suppress the warning, but that keeps the noise the task is meant to remove. Plain assignment is the idiomatic form, and the compiler emits the same box instruction. I'm not touching the try/catch wrappers around these trivial assignments here. They are odd, but changing them would change behaviour, and this is meant to be a pure cleanup.

Edge cases are minimal. Boxing semantics are identical, so scriptVarType and the runtime type of var stay in step just as before. DateTime, bool and char box the same way the numeric types do. Comparison results, including the "greater" fallback on exceptions, are untouched because the catch block is unchanged. The other files getting the same treatment need the same check: wherever a cast to Object sits on an argument, I have to make sure its removal cannot shift overload resolution, for example between a generic and an object overload.

A test would pin down that each factory still yields a ScriptVar whose scriptVarType matches and whose var holds a boxed value of that exact runtime type with the original value. It would also check that CompareTo against both a ScriptVar and a raw object gives the same results as before, including the fallback when the types don't match.